The white balance validator casts the overridable settings' base values to a concrete Dictionary<string, object> before removing the raw temperature and tint keys. This cast is redundant and brittle: it fails at runtime if the base values are held in another dictionary type. Key removal should work without it.

When either rawTemp or rawTint has a value, the validator reaches past the interface's RemoveValue, because that method only works outside SerialMode. It removes the RawTemperature and RawTint AppKit keys directly from the Base of IOverridableCorrectionSettings. It first forces Base into a Dictionary<string, object>. For the Remove calls to compile without that cast, Base's declared type probably already offers Remove by string key, so I still need to confirm that type. The hard cast adds nothing. It only ties this code to one concrete implementation and would throw InvalidCastException if Base were ever backed by something else. I'll drop the cast and call Remove on Base as it is declared. The behavior stays the same.

This fits the same cleanup in the white balance view model, which drops the redundant (Action) cast on BeginInvoke. A test should pin down that when raw temperature or tint is set, both keys are gone from Base after validation.